The exploration rewards in the quest rewards registry are still registered against the old quest type value for exploring the map. The quest system's exploration quests are now identified by a per-tile exploration type, so these rewards need to be tied to that type instead. Until then, players who complete exploration quests may not be offered the item and attribute rewards meant for exploration, which quietly strips that quest category of its payouts. Every exploration reward should be registered under the current exploration quest type, keeping its existing id and probability.

QuestRewardsRepository declares nine static exploration rewards, explorationReward1 through explorationReward9. Each one is built as either a GiveItemQuestReward or an AttributeQuestReward and registered through RegisterAsQuestReward with an id from 1 to 9, a weight such as 0.0002f, 0.6f, 0.005f or 0.002f, and the quest type BaseQuest.QuestType.ExploreTheMap. The quest type argument is probably what links each reward to a kind of quest when rewards are looked up, so it has to match the type that exploration quests actually carry.

The quest type enum on BaseQuest is changing so that exploration is expressed as ExploreTile rather than ExploreTheMap. That enum lives elsewhere. If ExploreTheMap is dropped, these nine registrations stop compiling. If it is kept as a leftover, they compile but file the rewards under a type no live quest uses, which is worse because the failure is silent. In both cases the fix is to point all nine registrations at ExploreTile.

I am only swapping the quest type argument. The ids, weights and reward constructors stay exactly as they are, so the reward pool and its relative odds do not change. I could add a mapping or an alias on the enum so the old name still works, but that would keep two names for one concept and hide the rename. A direct rename is cleaner. Before committing I still need to search the rest of the project for other uses of ExploreTheMap, such as quest factories, serialized save data or switch statements over QuestType. I also need to check whether QuestType values are persisted by name or by number. If they are stored by name, existing saves could carry a value that no longer parses, and they would need a migration.

A test should build or fetch an exploration quest and confirm that looking up rewards for ExploreTile returns all nine registered rewards with their ids. It should also confirm that no reward is still registered under any other exploration-related type.